In Door045Stone, and in similar puzzle pieces like Door026Box, the field that holds the object's original local position is named `transforms`. The name is misleading: it suggests a Transform or a collection of them, not a saved starting point. The field should get a name that says what it holds. This helps anyone reading the snap-back logic. Behaviour must not change.

In `Start`, Door045Stone caches `gameObject.transform.localPosition` into a Vector2 called `transforms`. On release it turns off the collider and tweens the object's local Y back to that stored Y with `LeanTween.moveLocalY`. The duration is the Vector2 distance from the stored point to the current position, divided by 5f. When the tween finishes it plays `sndTick` and turns the collider back on. The field only ever means "where this piece started", so I'm renaming it `startPos`. I'm choosing that over something tied to Transform, because it stores a position, not a component reference.

This is a pure rename. The Vector3-to-Vector2 conversion, the distance-based duration and the collider toggling all stay as they are. Door026Box uses the same pattern, so it gets the same rename. Other door scripts probably have the same field too, and I still need to search for every `transforms` declaration so the naming stays consistent. The field is private, so no serialized data or outside callers should break. Any test only needs to confirm that the piece still snaps back to its original Y.